Spell state handling is inconsistent across skills. Buck's second skill uses its own `State.Casting4`/`Casting5` values, while others use `SPELL_STATE_*` constants, `SpellState`, or `CharacterSpellState`. UI and shared logic that check for idle, channeling or cooldown can misread these spells. Every spell should report its lifecycle through the one shared spell-state enum, so shared checks behave the same for all skills.

In the Buck skill 2 class, the dash phase is stored as `State.Casting4` and the end as `State.Casting5`. Three places depend on the first value. `ApplySyncSpellData` resets the cast and finish-channel animator triggers unless the state is `Casting4`. `FinishCast` switches into it after `StartDashing`. `Update` runs `ClientDashUpdate` only while in it. Shared code, like the drag and press-down UI checks, compares against `BaseSpellState`. That code probably cannot tell this spell is channeling or cooling down. I'll map `Casting4` to `BaseSpellState.Channeling` and `Casting5` to `BaseSpellState.Cooldown`. Keeping the private enum and translating between the two would still leave two sources of truth.

The mapping has to be done in all three places that use `Casting4` together. If one is missed, a synced client could reset animations in the middle of the dash, or the dash update would never run. Other skills are moving to the same enum at the same time. Any leftover references to the local `State` enum still need a look. A test should check three things: after `FinishCast` the spell reports `Channeling`; the client dash update runs only while in that state; and finishing the channel moves the spell to `Cooldown`.